The paczkomaty export builds InPost ShipX locker shipments with the wrong enum members: locker posting is marked with the wrong posting method and the service is wrong. Shipments should carry the posting method and locker service matching the reworked InPost enums used across exporters.

When konto.NadanieWPaczkomacie is set, the locker exporter sets SposobNadania to SposobNadaniaPrzesylki.Paczkomat and copies konto.PaczkomatNadawczy as the posting locker. Otherwise the configured method applies and the posting locker is cleared. It then always sets MetodaEksportu to InPostShipXPaczkomaty and Usluga to UslugaInPostShipX.INPOST_CONNECT. The InPost enums are being reorganised. The Allegro InPost exporter moves from DoPaczkomatu to NadanieWPaczkomacie and to the Allegro-specific services. Its default posting method becomes NadanieWPop, and its locker size uses TypPaczkiPaczkomat.A. This exporter needs the same member for locker posting. Its service should be PaczkomatyStandard, because it is a plain locker shipment and not a Connect or Allegro one.

I keep the branching and the PaczkomatNadawczy assignment as they are and only swap the enum members. The rest of the project probably still references the old names, so it needs a build-wide check. A test should confirm two things. With NadanieWPaczkomacie set, the record carries NadanieWPaczkomacie and the account's locker. Usluga should always be PaczkomatyStandard.